Clearing a palette in the docking module does not dispose each of its symbols and link symbols. The same first entry is disposed once per item, and the rest stay undisposed when the lists are cleared. Every symbol should be released. The view's load handling should also run the base control's load behaviour.

When the palette is torn down, the code takes the count of LinkSymbols and Symbols first, then loops that many times. Inside the loop it always indexes element 0, and only after the loop does it call Clear. Nothing is removed during the loop, so index 0 is the same object every pass. The first symbol gets disposed repeatedly and the others never do. The comment even describes this "always index 0" behaviour. The index-0 pattern would only make sense if each pass removed the element. Since Clear runs afterwards, the right fix is to index by the loop variable i, keep the Clear, and update the comment. Disposing the first symbol several times probably does little harm, but the leaked symbols are the real problem.

Separately, OnLoad overrides the base handler without calling base.OnLoad(e), so the Load event and any base setup never run. I'll call it first, the same as the sibling views. A test should check that every symbol's Dispose is hit exactly once after clearing.